When the spot service goes away while a spot is playing, the track change breaks. The played report and the now-playing lookup fail, the music may not resume, and the new song is not shown. The user should see an alert, the song's name, and continued playback.

Today, when a spot finishes, the finished-playing block calls SpotAPI.PlayedSpot directly. If the service is unreachable, that call throws before fPlayingSpot is cleared. The rest of the resume path never runs, so the music stays stopped. I wrap only that call in a try/catch that logs the exception. Reporting is best-effort, and resuming playback matters more. At the track change, the code calls SpotAPI.NowPlaying directly, so a dead service throws from there too. I route that request through checkForSpot instead. I still need to confirm that it catches the failure, raises the "Major error while attempting to get a spot for the current song" alert, and returns null, rather than adding a second try/catch inline.

Because resp can now be null, the code that shows the song and artist must accept a null response. It should show the names with no links. The later spot handling after that call also needs a check for null. The test should start with a downloaded spot, dispose the service, and skip to the next track. It should then expect the alert and the log text, and check that the next song's name appears and the player is still playing.